The document folder browser only lists folder contents at the organisation level. Project and contact pages need the same browsing (path, current folder, subfolders) scoped to their own folder tree. For projects, the invoices folder should not appear. Without this, users cannot navigate documents from within a project or a contact.

Today FindAllForOrgansiation fetches the organisation's whole folder list through db.Folders.FindAllForOrganisation and then builds the FolderContents from it. It starts with Path "/" and, when folderId is set, narrows to that folder. Everything after the fetch is independent of where the folders came from. So rather than copy that logic for projects and contacts, I'll move it into a private FindAllIn that takes the folder list and the folderId. The organisation method becomes a thin wrapper. New FindAllForProject and FindAllForContact methods feed it from db.Folders.FindAllForProject and FindAllForContact. For projects I'll pass false so the invoices folder is left out, and I'll note that in a doc comment. Those repository methods and their exact parameters still need a look.

Further down, where a new root folder is built, SubFolders is assigned straight from folders. With the source list now able to come from different queries, that assignment probably needs an explicit ToList() so it's a concrete List. The interface also needs the two new methods. Tests should pin down three things. Path is "/" with no folderId. A project listing omits the invoices folder. A contact listing sees only that contact's folders.